The move-in billing code has accumulated clutter: an unused local variable `moveInProvidedServices`, and repeated casts of `ServiceOptions` to `IServiceOptions` where the property can be read directly. This noise makes the occupant and special-instruction logic harder to read and trips compiler or analyzer warnings. It should be tidied with no change in behaviour.

In this file, the block that handles each service declares `string moveInProvidedServices` next to `colorGroupAreaName`, and nothing in that region uses it. Two lambdas over `bubbleTypeCheckedAddressServicesList`, the `FirstOrDefault` that finds the address service for `aService` and the `Where` that collects distinct `MoveInInstructions`, cast `x.ServiceOptions` to `IServiceOptions` before reading `ServiceOptionsKey`. Related cleanups nearby drop `as IContact` after a generic `NewComponent<IContact>()` and remove `AsEnumerable()`, so I am treating the cast here as redundant too. I am assuming the property's declared type already exposes `ServiceOptionsKey`, which the compiler will confirm.

I am deliberately not touching the logic. `FirstOrDefault` can still return null before `GetProperty` is called, and the seasonal date parsing elsewhere still depends on culture. Both are out of scope for a no-op cleanup. I need to check that `moveInProvidedServices` is not assigned or read further down the method. A build, plus the existing move-in rendering output staying identical, is enough to verify this. No new test should be needed beyond confirming the special-instruction text and the occupant property checks still come out the same.